The data tests rebuild the list of rows in the Main scene's "List" by hand, walking the same GetChild(0).GetChild(0) path twice in one long expression. The main tests already know how to get those rows. The duplicate path should go, so that a change to the list hierarchy only needs fixing in one place.

In MainTests, ListRows already returns the children of Child("List").GetChild(0).GetChild(0), which are the row transforms of the list. It is private, so DataTests cannot use it. DataTests therefore repeats the navigation: it runs Enumerable.Range over the child count and calls Session.Find("List") again for every index. That is noisy. It also means any change to how the list is nested would have to be copied by hand into both test classes.

The smallest fix is to make ListRows internal and call MainTests.ListRows().ToArray() from DataTests. The result is the same, because both paths resolve "List" through Session.Find and walk the same two first-child levels. I'm choosing internal over public because the tests probably share an assembly, and internal is enough for that. Moving the helper into a new shared class would be tidier, but it is more churn than this one reuse needs. No new tests are needed. The existing assertions on rows[0], its label text and the missing Button should keep passing unchanged.